The Google calendar side of the sync has two problems. First, it reads the signed-in account's id through a misspelled property on the credential, which probably stops the handler from building against the real credential type. That id is needed to recognise the user among attendees and to set their own reply. Second, all-day events read from Google get the start date as their end date, so multi-day all-day events collapse to their first day. Both need fixing so attendee matching and all-day ranges sync correctly.

Three places in the handler read the signed-in user's id by casting `this._calendars.HttpClientInitializer` to `UserCredential` and accessing `UderId`. These are the `ourselves` variable in the calendar read, the `ChangeEmail` call for the user's own attendee entry when processing changes, and `mygmail` in `UpdateInstance`. The credential's property is `UserId`, so `UderId` is almost certainly a typo that fails to compile. I'll correct the name in all three places. I won't cache the id in a field: the existing pattern of casting at each use is fine, and the change stays small.

The second bug is in building a `UnifiedCalendarItem` from a Google event. When `ev.Start.DateTime` is null the start falls back to `DateTime.Parse(ev.Start.Date)`, and that is correct. The end fallback, used when `ev.End.DateTime` is null, also parses `ev.Start.Date`. For every all-day event the end therefore equals the start. A multi-day event loses its length, and the comparison against the GroupWise side probably sees a difference on every run and pushes spurious updates. The fix is to parse `ev.End.Date` in that branch. The all-day flag, `ev.End.DateTime == null`, stays as it is. Whatever convention Google uses for the end date (it may be exclusive) is left for the downstream code to interpret, as it already does for timed events.

For tests, I want a two- or three-day all-day event read from Google to produce an end that comes from the event's end date, not its start. A timed event should keep both its start and end unchanged. It also needs a check that the attendee marked `IsMe` gets the credential's user id as its email. The other files that call into this handler don't seem to need changes for either fix.